CSOutlineLabel has redundant casts, such as casting `Color.white` to `Color` and casting `OutlineDelta` to `Vector2` before halving it. They add noise and trip "redundant cast" warnings. The code should read cleanly and behave exactly as it does now.

The field initializer for `mColor2` casts `Color.white` to `Color`, and that value is already a `Color`. In the outline setup loop, `offsetV2` is built by casting `this.OutlineDelta` to `Vector2` and then multiplying by 0.5f. The comment there says a delta of (2,2) puts the four copies at (±1,±1). `OutlineDelta` is probably already a `Vector2`, which makes that cast a no-op too. If it turned out to be a `Vector3`, the product would still convert implicitly when assigned to `offsetV2`, and z would be dropped just as it is now. So removing both casts changes no values. I am keeping the arithmetic and the offset assignments exactly as they are rather than restructuring them.

The same kind of cleanup fits elsewhere in the project. For example, an `as GameObject` on an `Instantiate` call whose result is already a `GameObject` can go too. A check should confirm two things: a new label still defaults `mColor2` to white, and the outline copies still land at half the delta on each axis for a sample delta.